The software-store calls (quick-access tools, store categories, listing, saving and deleting apps) cannot be reached through the host's routing table today. Expose them so clients can use the store. Deleting an app must be limited to its owner, and a test should prove that.

The host builds its route table from groups such as General(). No StoreAppHandler endpoints are in it, so store requests have nowhere to go. I plan to add routes for GetQuickAccessTools, GetStoreCategories, GetCVApps, SetCVApp and DeleteCVApp. Each route needs a handler built from the caller's identity, so a small Store(context) helper copies userId, userName and userGuid from context.User into a RequestData. That way the handler's own ownership logic sees the real caller. The read and delete calls take at most a public flag or an app id, so they can share one small request type that carries showPublic and appId. SetCVApp keeps its existing AppMsg.StoreAppReq.

The test should pin down deletion rights. First it creates an app as the default test user. It takes the newest storeApp row for ownerId 1 by selecting and using the last entry. A delete by a different token (tok-reviewer-2) should return errorCode 2. A delete by the owner should return errorCode 0. A second delete by the owner should return errorCode 2 again, so a missing app fails the same way as a foreign one.